The role component's public API carries several misspellings: a role-name existence check is spelled "Exsists", the method that grants module privileges to a role is "GranPrivileges" with a parameter "privilegIDs", and the data-privilege update takes "hasGlobaDataPrivs". Callers in the web pages and tests have to copy these typos, which makes the API hard to discover and search. Please correct the spellings throughout so the names read as intended. Behaviour must stay exactly as it is today.

The business-layer Role class wraps DAL.Role. AddRole and the update path call dal.RoleNameExsists to reject duplicate names. The static GranPrivileges forwards roleID, moduleID and privilegIDs to the DAL method of the same name. UpdateDataPrivs passes hasGlobaDataPrivs through. The typos are purely in identifiers; the SQL parameter names such as @HasGlobalDataPrivs are already spelled correctly. I rename everything in place rather than adding correctly spelled aliases and marking the old ones obsolete. The callers I know of live in this solution: the web page that grants privileges and the Security.Tests project. Keeping both spellings would only keep the noise around.

Parameter names matter too, because C# callers can pass arguments by name. So privilegIDs becomes privilegeIDs and hasGlobaDataPrivs becomes hasGlobalDataPrivs, and the XML doc param tags in both layers have to follow. In the DAL, the loop over the list and the wrapped exception text "DAL.Privilege.GranPrivileges" should use the new spelling so log messages match the method name. The web page calling Role.GranPrivileges and the tests calling RoleNameExsists and GranPrivileges must be updated, or the build breaks. I still need to grep the rest of the solution for other callers. The existing tests should keep the same results: the existence check returning True, and the second, failing grant rolling back so the first grant survives. If they do, that confirms the rename changes no behaviour.